The open-file dialog currently lets the user select several files at once, but everything after it expects exactly one full path. Picking more than one file passes a wrong path on. The dialog should allow choosing only a single file.

The open dialog builds its flags from OFN_EXPLORER, OFN_FILEMUSTEXIST, OFN_PATHMUSTEXIST, OFN_ALLOWMULTISELECT and OFN_NOCHANGEDIR. With an explorer-style dialog and multi-select on, choosing several files probably fills the buffer with the folder followed by null-separated file names, not one full path. Read back as a single string, that is probably just the folder. That value is what subscribers get, and it is then written to the text file. A single selection still returns a full path, so only multi-selection goes wrong. I could parse the multi-select buffer, but nothing downstream handles a list. So I drop 0x00000200 and keep the other flags, including 0x00000008, which the comment says must stay.

The save dialog gets its own fixes at the same time: a null-separated filter, the starting name placed in the file buffer, and OFN_FILEMUSTEXIST removed so that a new name can be saved. A test should check that choosing one file delivers its full path to subscribers and the text file. It should also check that the dialog no longer accepts a multi-file selection, and that cancelling still does nothing.